Every HMI migration casts ScreenMigrator or RecipeMigrator to ICompatibilityFileMigrator before calling Read or Write. The casts add noise and hide the real dependency. Migrations should call Read and Write on the migrator directly, and their behaviour should stay exactly the same.

In this language-count migration, and in its siblings for screen folders, system architecture, initial screen, recipes, auto logout and target certification, each Read and Write goes through an explicit cast to ICompatibilityFileMigrator. That probably means the migrator properties are declared as a concrete type that implements Read and Write only explicitly. Adding more casts would only spread the problem. The cleaner fix is for the exposed migrator to offer Read and Write directly, so the casts can go everywhere at once. That needs a look at the declaration of ScreenMigrator and RecipeMigrator, and at whatever implements them, because that is where the change actually lands.

Nothing else should move. The null check after Read, the level downgrade, the isModified guard before Write, and the file names passed in all stay as they are. A test should pin that a validation file with level-1 language count errors comes back at level 0. It should also check that Write is not called when nothing changes.